The mode values this mobile entity enum uses don't match the numbers the DTO sends. A mode of 0, 1 or 2 from the backend lands on the wrong member. HP, BOILER and HP_T2_BOILER_T3 should carry the DTO's numbers. BestConsumption, BestPerformance and Comfort should mean those same modes, and INVALID should never overlap a real value.

Right now Standard is 0, and OnlyHp and Fast take 1 and 2 implicitly. BOILER starts at 3, and the rest run through HP = 7 and INVALID = 9. The DTO sends 0 for HP, 1 for BOILER and 2 for HP_T2_BOILER_T3, and the mapper probably passes those numbers straight through. So a cast yields Standard, OnlyHp or Fast instead of the intended mode. I'll give HP, BOILER and HP_T2_BOILER_T3 the DTO's numbers and make BestConsumption, BestPerformance and Comfort aliases of them. That is simpler than keeping a separate translation table in EnumMapperLoader, whose 0-to-2 handling I still want to confirm. I'll move INVALID to -1 so it cannot clash with any real value.

Duplicate values have consequences. ToString and name lookups may return any alias, and a switch that lists both HP and BestConsumption will no longer compile, so switch usages need a look. Standard, OnlyHp and Fast keep 0 to 2, so they also share values with the new numbers, and code that relies on telling them apart needs checking. Anything stored as 9 for INVALID needs checking too. A test should pin that DTO values 0, 1 and 2 map to HP, BOILER and HP_T2_BOILER_T3, that each alias equals its partner, and that INVALID differs from all of them.